Two of the player's counts come out wrong. When the shield runs out, it should really go away: its visual should hide and it should stop touching anything, so that a coin the player picks up afterwards adds exactly one to the level's coin count. Shooting down an enemy should also add exactly one to the level's kill count, matching the per-kind kill tally. Achievements and end-of-level stats depend on these counts.

Right now `Enemy.killEnemy` bumps `GameVars.levelEnemiesKilled` itself. The per-kind `GameVars.enemiesKilled` table is probably updated elsewhere on the same kill path, and that path probably bumps the level total as well, so one enemy counts twice. I want one place to own the count, and that should be the place that also records the kind. Then `levelEnemiesKilled` always equals the sum of `enemiesKilled`'s values. So I take the increment out of `killEnemy` instead of adding a guard. The shield seems to keep its object's collider on after its animation reaches ShieldOut. A pickup that touches the player then also meets the shield's parent collider, and the coin gets credited twice. When the shield runs out, it should disable both its renderer and that parent `collider2D`. I still need to look at which script drives the shield's timeout.

The tests should pin down observable outcomes. For the shield test, the player is invincible, holds the shield key until it expires, and the test checks that the ShieldObj animator is in ShieldOut, its renderer is off and the parent collider is off. It then drops a Coin1 on the player and expects `levelCoinsCollected` to rise by exactly one. For the kill test, the player flies at height 0 firing until a RedShirt appears in `enemiesKilled`, then checks that the level total equals the tally's sum. The test scenes have to build their colliders as triggers so that the scripts' OnTriggerEnter2D actually runs. BFGShot needs the PlayerBullet tag so its hits count like other shots.